Several spots in `World` borrow named constants whose meaning has nothing to do with the job at hand, only because the numbers happen to match. Examples are a story-pose limit used as a boat-id multiplier, a traffic gap used as a water standing offset, and frame or cell counts used as chunk widths. This makes the code misleading to read. It is also fragile: tuning one of those unrelated settings would quietly shift chunk invalidation, id packing or spawn placement. Each place should state what it actually depends on, and behaviour should stay as it is today.

Right now `World` reuses constants by coincidence of value. The boat id is `v.Building * MaximumTownStoryPosesPerView + v.Vehicle`. `TouchArea` divides world coordinates by `ResidentCell` to find columns. `Outer` multiplies column indices by `MostAreaFrames`. The fallback search for a standing spot runs its radius from `MiniStrollTries` up to `MaximumTownStoryPosesPerView`, takes `MostAreaFrames` angle steps, and divides the circle by `ResidentCell`. The water fallback lowers the feet by `TrafficGap`. The comments around these lines only repeat the names: "building * MaximumTownStoryPosesPerView", "2π / ResidentCell", "by TrafficGap".

The root problem is that these values have two owners. If someone retunes `TrafficGap` for traffic spacing, the height of a player standing in water moves too. If `ResidentCell` or `MostAreaFrames` ever stops equalling the chunk width, `TouchArea` and `Outer` start marking or testing the wrong columns. Nothing would point back at the cause. The same pattern shows up in sibling files of this partial class: `CrossSeconds`, `CabWall` and `PlaneWindowSeat` stand in for lift-curve and seat offsets, and `MostAreaFrames` is used as a chunk width in the chart fill and in the edited-chunk check.

I considered adding new, properly named constants for each use. For the chunk-geometry cases the right name already exists: `Chunk.SX` is the column width, so `TouchArea`, `Outer` and the light-area invalidation should divide or multiply by it. The other values are local tuning numbers, each with one meaningful use:
- the 64 id stride
- the 12-to-64 radius sweep in steps of 4
- the 16 angle samples
- the 1.2 water offset

Inline literals, with comments that state those same numbers, are clearer than yet another shared name that invites reuse. I will write the angle divisor as `16f` so the division stays in float.

The literal values must equal what the replaced constants hold today, or behaviour shifts. I still need to check each definition before swapping. Several details depend on that:
- The id packing assumes the vehicle index stays below 64. The ride-seat key elsewhere relies on the same stride, reserving offsets from 32 with eight car slots per train, so those two uses have to agree.
- The aircraft collision cache limit is also 64 and should stay at that value.
- `TouchArea` must keep using `MathF.Floor` so negative coordinates map to the correct column.
- The `Outer` bounds of 7136 and 9248 keep their exact `<=` and `>=` comparisons.

Other files in the partial class need the same treatment: the lift easing curve, the seat-lowering amount that the eye calculation adds back, the car exit candidate offsets, and the chart terrain fill loops. The ray DDA needs care. Its first-wall distance currently uses `MostAreaFrames`, while its per-cell delta uses `ResidentCell`. The wall distance should use `ResidentCell` too, so both halves of the stepping share one cell size.

Tests should pin the observable numbers. Boat ids should decode back to building and vehicle with a stride of 64. `TouchArea` on a box straddling zero should touch the expected columns, including negative ones. A column whose extent lies exactly at the 7136 or 9248 boundary should count as outer on the right side. The water fallback should put the feet at the higher of the ground top and the water layer plus 1 minus 1.2. A ray crossing several resident cells should visit them in the same order as before.